Buy-X purchasing of auto helpers like the Rick Servant gives wrong results. Prices compound too much and drift between selections. Buying 10x gives the wrong count and per-second rate, and going back to 1x still adds the old amount. Auto pizza production also runs faster than its rate. Purchases should cost and give exactly what the chosen amount says.

The buy-X calculation goes wrong in several ways. In the multi-buy branch, purchaseMultiplier is never reset before the loop multiplies it by 1.1, so every recalculation builds on the last one. The loop also runs from 0 through internalBuyX inclusive, which is one extra step. So a 10x Rick costs more than it should; the test expects 13 gp, not 14. buyXVarPerSec and buyXNumberOfVar are set to the current per-second and count times internalBuyX, so the gain grows with what the player already owns instead of being the amount bought. In the 1x branch those two values are never reset, so stale 10x or 100x amounts stay after switching back. I will reset the multiplier to 1, loop strictly below internalBuyX, set both gains to internalBuyX, and set both to 1 in the single-buy path.

Two related bugs need fixing as well. When pizzaIncrease <= AutoSell.gpIncrease, CreateThePizza starts again every time the check runs, even while a run is already going. That stacks coroutines, so I also require creatingPizza to be false. In the purchase code, rickValue is multiplied by itself as well as by the multiplier, so I drop that extra factor. Tests should check the 10x and 100x prices, that 10x then 1x gives 11 Ricks at 11 per second, and that a short wait yields exactly the expected pizzaGainedFromAuto.